In the game-over screen handler, the check that decides the 500-coin reward for a completed active mission tests the same condition twice, joined with &&. It reads like a copy-paste slip and makes readers wonder whether a second condition was meant. Make it a single clear check, with the reward behaviour unchanged.

The if statement calls MissionsHandler.MH_Instance.CheckForObjectiveComplete(MissionsHandler.MH_Instance.CurrentActiveMission) twice and ANDs the two results. When it is true, miRewardAmount is set to 500. The duplicate adds nothing to the logic. It costs an extra call and raises the question of whether a different second check was intended. Nothing nearby points to a second mission or condition, so I'll treat it as redundancy and keep one call rather than invent a new requirement.

One edge case: if CheckForObjectiveComplete has side effects or can give a different result on a second call, calling it once instead of twice could change behaviour. I still need to look at that method to confirm it is a pure query. This fits the other small cleanups going on, such as dropping the ternary in IsBoostTankEmpty and the extra parentheses in MainMenuHandler. A test should check that a completed active mission still yields a 500 reward and an incomplete one does not.